In the screen-group dialog, clicking OK with any of the Left, Top, Width or Height boxes left empty crashes the window. I want the user told that these four fields cannot be empty, and the dialog kept open so they can fill them in.

Right now btnOk_Click reads txtLeft.Value.Value, txtHeight.Value.Value and the rest directly. It casts each to int and adds win.Left to the left position. The comment even admits there is no validation. These controls expose a nullable Value, so an empty box makes .Value throw instead of yielding a number, and the handler dies partway through assigning enScreenGroup.

The simplest fix is a guard at the top of the handler. It checks HasValue on all four fields and, if any is missing, shows a message naming 左, 上, 宽, 高 and returns before anything is assigned. Returning early also means enScreenGroup is never left half-updated. I considered defaulting empty fields to zero, but that would silently produce a zero-size group, so an explicit prompt is better. The fractional truncation and the offset are unchanged, so I only trim the comment. A test should clear each field in turn, confirm the message appears, and confirm enScreenGroup is untouched.